Execute and Resume block directly on the async task whenever there is no SynchronizationContext. That still deadlocks when they are called from code running under a custom, non-default TaskScheduler, because awaited continuations queue back onto that scheduler. Both methods should avoid that deadlock too.

Today Execute takes the fast path and calls GetAwaiter().GetResult() on the async method whenever SynchronizationContext.Current is null. The comment assumes that without a context there is nothing for continuations to post back to. That assumption is incomplete. An await with no SynchronizationContext still captures TaskScheduler.Current if it is not the default. So code running inside a task on a custom scheduler, such as a single-threaded or limited-concurrency one, blocks its only worker while the continuation waits to run on that same scheduler. The fix is to take the direct path only when there is no SynchronizationContext and TaskScheduler.Current equals TaskScheduler.Default. Everything else falls through to the existing fallback branch, which probably already handles the captured-context case. I'm not adding a separate scheduler-specific path.

Resume is documented as mirroring Execute's context handling, so its condition changes the same way to keep the two consistent. A test should run Execute and Resume from a task on a single-threaded custom scheduler and assert they complete rather than hang. It should also confirm that the plain thread-pool case still takes the direct path and rethrows the original exception unwrapped.